The generated factory extensions, such as the one for DestroyAreasActionModel, name the freshly constructed model `modHelperData` inside each implicit conversion. The name is misleading because the object is the game model being built, not helper data. The local should be named for what it is, consistently across the generated factories, so the code reads clearly.

In the implicit operator for DestroyAreasActionModel, the local that holds the new model is called `modHelperData`. The conversion builds the model from `args.name` and the `areaNames` array, which is converted explicitly to Il2CppStringArray. It writes `saveId` only when that value is not null, then hands the model to `args.OnCreate` and returns it. The variable name has nothing to do with that work. The same name appears in the sibling factories for DestroyAreaActionModel, DestroyBloonsActionModel, DeployModel and others. So this is a naming issue shared by the whole family, and fixing one file alone would leave them inconsistent.

I am renaming the local to `model` everywhere and changing nothing else. The constructor arguments, the null check on `saveId`, the zero checks on `entityEventIndex` and `collisionPass`, and the order in which OnCreate runs stay exactly as they are. This is a pure rename, so the behaviour should not change. Existing tests, if there are any, should still pass. A test that might be worth adding would check that a null `saveId` keeps the value the constructor gave, and that OnCreate receives the same instance that is returned.